The ArConImport XML import plug-in no longer builds against the current host libraries. Its assemblies and namespaces have moved from the Brivelin prefix to Torvolio, and the AEC library formerly known as CyAEC is now CaltaRa. The wall-segment API used after import has also changed. The importer should compile and link against the renamed libraries again, and should still finish post-processing every imported wall, so that ArCon XML files can be imported into open documents as before.

Right now the importer pulls in a long block of Brivelin namespaces: Brivelin.CyAEC with its Collections, Elements, Layer, OpeningConstruction, Openings, Support, Terrain, Wall and Model sub-namespaces, plus Brivelin.CyCore, CyGUI, CyMath and PrilaZo. The host libraries now live under Torvolio, and CyAEC is called CaltaRa. None of those usings resolve anymore. The plug-in entry class elsewhere is moving to Torvolio.CyPlugIn.IPlugIn and Torvolio.PrilaZo.IO, so this file has to follow. I'll switch each using to its Torvolio counterpart, keeping the sub-namespace structure as it is and mapping CyAEC to CaltaRa.

The ResourceHelper alias points at Brivelin.PlugIns.ArConXmlImport. That is this plug-in's own namespace, not a host library. The entry class still sits in namespace Brivelin.PlugIns.ArConXmlImport, so I leave that alias alone. Renaming it would break the reference to the plug-in's own resources.

The second break is in the wall post-processing loop. For each BaseWall, the loop calls SetPanelingThickness and then SetInnerSegmentMatIDs. The wall API now exposes UpdateInnerSegmentData in place of the material-ID setter. It probably also refreshes other per-segment data besides the material IDs. I'll keep the call order, paneling thickness first and then the segment update, since the segment data likely depends on the thickness. Whether other files in the project call the old method or other renamed API still needs a look.

For testing, the key check is that the plug-in compiles against the Torvolio assemblies. Beyond that, an import of a sample ArCon XML containing walls with inner segments should produce walls whose inner segments carry the expected materials and thicknesses. That confirms the replacement call behaves like the old one.